Bulk-deleting Fehlzeit entries calls a malformed URL. The route ends with the list's type name instead of being a clean "many" endpoint, because the list object is formatted into the path. The request should target the plain bulk-delete route, with the entries carried only in the JSON body.

DeleteMany currently builds its route with string.Format("{0}Fehlzeit/many/{1}", Configuration.API_ROUTE, Fehlzeits). Formatting a List<Fehlzeit> calls its ToString, which gives the generic type name and no ids. So the path ends in something like "Fehlzeit/many/System.Collections.Generic.List`1[...]". The existing comment already admits this. The entries themselves go correctly into the JSON body through AddJsonBody, so that trailing segment is junk. It probably won't match the server's bulk-delete route, or at best it is just noise.

I could turn the list into a comma-joined list of ids in the path. But the body already carries the full objects, and long lists would run into URL length limits. So I'll drop the segment and concatenate API_ROUTE with "Fehlzeit/many". I'll keep Method.Delete and the JSON body as they are, and cut the comment down. A test should check that the request resource is exactly API_ROUTE + "Fehlzeit/many" with no trailing segment, and that the serialized list ends up in the body. That includes an empty list. The server's expected route probably needs checking too.